In the goods sale/return window, receipts misjudge VAT: the "document with VAT" check compares the document's VAT type against VAT calculation-type values, so VAT documents can be treated as non-VAT. The receipt row-count check should also honour any override of row counting.

Today `isDocumentWithVAT` tests `_vatType` against `VatCalcTypesSE.IncludingRates`, `AddingUpRates` and `FormationWithoutRates`. Those are calculation-type values, and `_vatType` probably holds a VAT type, so the membership test is comparing two unrelated sets. The fix is to test against `VatTypesSE.CostWithInVAT`, `CostWithVAT` and `CostWithInVATRetail`. That keeps the three-value `InList` check and fixes the set it uses, rather than reshaping the logic. This flag likely decides `departmentWithoutVAT` and how the cash and card sums go onto the receipt, so a test should build one document per VAT type and assert the flag for each.

The prepayment-less guard calls `base.CalcMTBillListRowCount(false)`. That pins the count to the parent's version and skips any override in this window or below it. I'll call it virtually instead. A test should check that a receipt with no counted rows, or a return with no `_baseDocISN`, is still refused. Other windows are being aligned at the same time, so I should check that they compile against the current names.